The package event notifier no longer builds cleanly where it restores a saved webhook body and headers from stored properties: the bare UTF8Encoding reference probably does not bind to the shared UTF-8 helper the rest of the service uses. Stored webhook content and headers must decode again as before.

When PackageEventNotifier is given missing properties, it base64-decodes "ContentBytes" and "HeaderBytes" and turns the bytes into text with an unqualified UTF8Encoding.GetString, setting WebhookContent and WebhookHeaders. Other code in the service reaches the shared encoding through PrivobexLib.UTF8Encoding, for example DatabaseMan and NotifierMan's dispatch-result writes. NotifierMan is being changed in the same way, and its using for the Tables type is switching to a static import. That suggests the unqualified name here probably relied on an import that no longer brings it in. With nothing bringing it in, it would bind to System.Text.UTF8Encoding, whose GetString is an instance method, so this code would not compile.

I will qualify both calls as PrivobexLib.UTF8Encoding rather than add a using or create a new encoder. That keeps this file consistent with the other call sites and leaves one shared instance in use. The surrounding try/catch and the decoding steps stay as they are. I still need to check the rest of the project for other bare UTF8Encoding uses. A test should check that non-ASCII text survives being base64-encoded and then restored into both WebhookContent and WebhookHeaders.